The world map's quick bar has no end-to-end coverage. We want a test proving that from a fresh city the battle button reports "附近没有可加入的战斗" when there is no battle nearby, and that the pirate and meteorite (mine) buttons scroll the view to the nearest pirate and nearest free mine without an alert or exception.

The world tests already drive a client against a server through a scripted click sequence built by Run.IntoCity, then split the captured output into screens and assert on them. Other world tests assert that no "[Exception]" appears, but nothing exercises Btn_QuickFree and its Btn_Battle, Btn_Pirate and Btn_Meteorite actions, so the no-battle alert and the scroll targets could regress silently. I'm adding one test in the same style rather than a new harness, reusing Run.WithServer, Run.IntoCity and Screens.

The script opens the quick bar, presses battle, dismisses AlertOK, then presses pirate and meteorite with waits so the scroll settles. I pick screens by offset from the end (length minus 8, 5 and 3), so the click and wait counts have to stay exactly as written. Per the test comment, the base sits at [101,100], the nearest pirate is on row 98 and the nearest free mine is at [101,97], so I assert the _inputX and _inputY values for those. The pirate screen must not contain AlertOK, which proves the earlier alert was dismissed and no new alert appeared.